When the texture input of this render-target node is removed (set to nothing), the node keeps binding the previously cached colour and depth-stencil surfaces, so rendering still goes to a texture that is no longer attached. A missing texture should clear those cached surfaces. An invalid texture should still keep the previous ones.

Today ValidateComponent2 refreshes rt and ds, and sets withDS from whether ds is non-null, only when the new texture is valid. Every other case falls through untouched. The doc comment even says that an invalid or missing texture leaves the previous surfaces in place. So disconnecting the texture input, which leaves txtrd null, keeps stale surfaces cached, and the node keeps rendering into them. I want a null texture to mean "no target". An invalid one is probably a transient state, and there keeping the old surfaces is still reasonable.

So I'll add a branch for txtrd being null that nulls rt and ds and sets withDS to false, so nothing tries to bind a depth-stencil. I'll also rewrite the doc comment to match. The viewport recompute after the branch stays as it is. I still need to check how Setup and the viewport sizing behave with a null rt. A test should check that clearing the input leaves rt, ds and withDS reset, while an invalid texture keeps the earlier surfaces.